The ZH natural-person form identifiers in EFrmZHN are being renamed to carry a role prefix: Det for detail sheets, Ste for the main tax return form, Dat for data dialogs. VM_ZHN_ARL still uses the old names for its own form id and for its jump target. It should follow the new naming so it stays consistent with the other ZHN view models and keeps compiling.

VM_ZHN_ARL passes EFrmZHN.ARL to its base constructor. It adds EFrmZHN.HFA as the jump for the "Übertrag Steuererklärung Ziffer 13.3 [EDV 256]" label. With the enum moving to prefixed names, the sibling view models switch too: RBP to DetAPP, AGZ to DetAGZ, AMC to DetAMC, ZHN_INC to DatINC. So this form becomes DetARL, and the main return it points to becomes SteHFA. I'm keeping the form display kind, the labels and the data/table setup with EDatZHN and ETblZHN.ARL as they are. Only the form-enum references change.

Two smaller cleanups go with it, as in the siblings. The IxmeFen.Api using looks unused here, so I'll drop it. The Value InitItm call currently passes the display-name suffix as a named argument s:. It will pass it positionally instead, which probably follows a changed InitItm signature, but I need to check the overload still binds __ to the intended parameter. A test should confirm that ARL registers under DetARL, that its single jump resolves to SteHFA, and that any other code or serialized layout still referring to EFrmZHN.ARL or HFA gets updated.